When an ending trigger is set to fire on stay, it launches for any body that stays inside it. That includes non-hero objects and a hero carrying the chicken on a fall ending. It also launches again on every later frame. A stay trigger should apply the same rules as an enter trigger and fire the ending only once.

Right now OnTriggerStayAction calls RunTrigger directly. It ignores the collider, so the hero check and the chicken check that govern isFallEnding are both skipped. Because stay events keep arriving while a body overlaps, LaunchEnding also runs every frame. The doc comment even says so. The enter path already does the correct checks before it calls RunTrigger. Rather than copy those checks into the stay path, I'll have stay delegate to OnTriggerEnterAction with the same collider, so the two paths can't drift apart.

To make it fire once, I'll add a launched field and set it inside RunTrigger, and stay will only delegate while launched is still false. The flag has to be set inside RunTrigger, not on every stay call. A rejected stay, such as the hero holding the chicken, must leave the trigger armed so it can still fire once the chicken is gone. A test should check three things. A non-hero body staying in a fall trigger does nothing. The hero with the chicken unlocks no ending. After the chicken is removed, repeated stays log "Ending triggered" exactly once.